The hero info window computes its max-title preview attack, defence and HP through the old BattleUtils helpers. Other screens and the in-game hero stats are moving to the battle-logic stat helpers. The preview should use the same source so shown numbers match battle values.

Today this window takes the last entry of confHero.titleLv as the level. It calls BattleUtils.getBaseAtk, getBaseDef and getBaseHp with confHero.maxTitle, that level, and zero for the two break arguments, then writes the results into AtkTxt, DefTxt and HpTxt. The base-stat formulas are being consolidated into BattleLogic.BattleLogicUtils, and the hero stat setup and level-up preview code are being switched over too. If this window stays on BattleUtils, it probably risks showing numbers that drift from what battles use.

The fix is a straight swap to BattleLogic.BattleLogicUtils. It keeps the same five arguments, including the explicit 0, 0 for break count and break hero level. Nothing else in the method needs to change: the name text and the family check (family <= 0 hides the icon) stay as they are. Some sibling windows call the three-argument overload, so those need the zeros added. The artifact window needs its lower-case getArtifactBase* counterparts. A test should check that a hero's preview at maxTitle and its last title level shows the same values the battle-logic helpers return.